The PayLink dialog's drawn form is a nested class named `aku`, and its helpers are named `lwh`, `lwi`, `lwj`, `lwk` and `dxf`. These names say nothing about what they do, so the dialog code is hard to read and review. Give the class and its helpers descriptive names. Behaviour must stay exactly the same.

Inside `OrderTakingView`, the concrete `PayLinkDialog` subclass is `aku`. It holds thin forwarding members: `lwh` returns `owner`, `lwi` calls `SetError`, `lwj` calls `Channel`, `lwk` returns `ShownLink()`, and the static `dxf` calls `SpaceChildren`. The names themselves are the problem. Anyone reading `Render` or `Send` has to look each one up to learn that `lwh.Session` means the owning view's session. Keeping the wrappers and only giving them meaningful names is the smallest move. It leaves every call site's shape and every forwarding target as it is. I'll use `PayLinkForm`, `view`, `ShowError`, `PickChannel`, `LinkToShow` and `SpaceRows`, and point the summary's `<see cref>` at `PayLinkForm`.

This is a partial class split across files, so every use has to move together. That means the `Render` body with its chip callbacks, the clipboard flash and log calls, `Send`, and the place that builds the dialog with `new aku { owner = this, ... }`. I should still check that nothing else refers to the old names, such as reflection or other partial parts. No new behaviour needs a test. A build plus the existing dialog checks should show the form, the issued link and the error text behave as before.